The staging-budget check that runs when a workspace project archive loads a model passes the triangle count to ModelLoadPolicy.EstimateDisplayStagingBytes as a long, which probably no longer matches what the estimator accepts. The call should match the estimator's parameter type so the code builds, and the budget should still be checked before any vertex or index arrays are allocated.

Right now the triangle count comes from shape.Indices / 3L. The long divisor makes the result a long even if Indices is a narrower integer. I suspect EstimateDisplayStagingBytes takes an int triangle count, and C# will not narrow a long to an int implicitly, so this call probably fails to compile. That still needs a look at the estimator's signature. I could cast the quotient to int, but dividing by 3 instead of 3L says the same thing more directly. Integer division truncates the same way at either width, and dividing an int by 3 cannot overflow, so the computed count is unchanged.

Overflow matters only inside the estimator. The nearby comment says a checked multiply raises an exception for an oversized estimate rather than letting it wrap to a small budget, and I am not touching that. A test should check two things. First, an index count that is not a multiple of 3, such as 3,001, should give the same truncated triangle count as before. Second, a very large declared index count should be rejected by the budget before any arrays are allocated.